Meat can only be cooked at the fixed campfire spot in the scene. When the player builds a Campfire with the Creator and stands next to it, no cook button appears and cooking does nothing. A placed campfire should work like the scene one: the cook button shows and meat can be fried only while the player is at it.

In the scene setup the campfire spot gets a trigger box and a CookingSpot component, and the scene code assigns `gc` by hand. CookingSpot is defined at the bottom of the same scene file. Its trigger enter and exit set `gc.canCook` and toggle `gc.CookButton`. The Campfire prefab the Creator places has neither the trigger nor the component, so building one does nothing for cooking. It could not simply be given the component either, because nothing would set `gc` on an instance spawned at runtime.

I'll move CookingSpot into its own file and have it fetch `GameController.Instance` in Awake. Then the scene spot and spawned campfires need no wiring. Through `Engine.Prefab` I'll give the Campfire prefab a 4×2×4 trigger box with the component. A test should place a campfire and check that the button appears when the player is close and hides after walking away. It should also check that Cook does nothing once the player is out of range, so the count of fried meat stays the same.